The sales enquiry form's detail grid (grdSalesDtl) fails when loading details for a selected sale or refund, because the helper that fills grids from a query no longer takes the arguments this form passes it. The form should populate both detail views again without error.

In the sub that fills grdSalesDtl, both branches build a SQL string. The sales branch reads from ViewSalesEnquiry, filtered by SalesID and sometimes AppointmentID. The refund branch reads from Refund_Detail by Refund_MstId. Each branch then calls FillGridAddFromRow with the query, 1, the grid, and two False flags. The helper's signature has probably been changed elsewhere to drop its last boolean parameter. These calls then no longer match and break the build or the call. I'll pass only the remaining single False in both places. I won't add an overload with the old shape, since keeping two forms of the helper invites drift.

I still need to check that the flag I keep carries the same meaning as before. I should also search other forms for five-argument calls to FillGridAddFromRow. A quick check should open a sale with and without an appointment reference, and a refund. It should confirm rows land from row 1 with the same columns.